The result of GetDuplicates is wrong when it is enumerated more than once. The first pass is correct. Later passes report every item as a duplicate. Each enumeration should return the same duplicates, and null arguments should still throw as soon as the method is called.

Today the overload that takes an equalityComparer validates its arguments, then creates a single HashSet<T> and returns source.Where(item => !hashSet.Add(item)). That set is created once, when the method is called, and the lambda captures it. On the first enumeration it fills up as expected. On any later enumeration every item is already in the set, so Add returns false for all of them and everything comes out as a "duplicate". For example, [a, b] yields nothing the first time and a, b the second. A caller that calls Count() and then iterates, or enumerates the result twice, gets wrong results.

I'll move the set and the loop into a private iterator method, so each enumeration starts with a fresh set. The null checks stay in the public method and keep throwing eagerly. Turning the public method itself into an iterator would push those checks back to the first MoveNext. The comment about laziness and [a, a, a] yielding a twice still holds. Tests should enumerate the same result twice and expect identical output: [a, b] gives empty both times, and [a, a, a] gives a, a both times. A test should also check that a null source or comparer throws before any enumeration.